Two generic methods in the API client name their type parameters after real types. In ProcessRequestAsync the parameter is called JResponse, which hides the JResponse class, and in GetAddressFromGoogleApi it is called JObject, which hides Newtonsoft's JObject. Anyone reading or editing these methods can easily think the code refers to the concrete types. Both methods should use conventional type parameter names, with no change to behaviour, signatures at call sites, or results.

Today ProcessRequestAsync<JResponse> declares its type parameter as JResponse. It stores the result in a JResponse variable, deserializes with JsonConvert.DeserializeObject<JResponse>, and returns default(JResponse) on failure. A comment even admits that this hides the JResponse class. GetAddressFromGoogleApi<JObject> does the same with JObject: it calls result.Deserialize<JObject>() and returns default(JObject) in the catch. The doc comment there explains the shadowing too. The code works, but inside those bodies the names point at the type parameter and not the well-known types. That invites mistakes, such as someone adding JObject-specific member access, and it needs comments just to explain itself.

I am renaming both parameters to T. This is the smallest fix and it matches normal C# style. I considered only reworking the comments to warn more loudly, but that leaves the trap in place. Because callers pass the type argument explicitly, and a type parameter's name is not part of how callers bind to the method, existing call sites need no edits. Inside each method I replace every use: the local declaration, the deserialize calls, and the default returns. The comments become short statements that T picks the result type. The lines I have only rename the existing identifiers, and the try/catch structure is left alone.

Since this is a pure rename, behaviour stays the same. If tests exist, they should check that deserializing into a concrete type still works, and that a failure still returns default.